When the X12B runs out of fuel, the thrust readout drops to 0, but the thrust indicator needle swings to the wrong side of the dial. With an empty tank the needle should rest at the zero position, so the gauge agrees with the number next to it.

In the display update, when X12B.FuelLevel is at or below zero, thrustIndicatorText is set to "0". The needle is then forced to a z rotation of +100 degrees, keeping its current x and y. The gauge probably turns the needle in the negative z direction as thrust rises. If so, +100 points the needle the wrong way, and the empty-tank state matches neither the zero mark nor the text. The fix I'm going for is to set z to -100, so the needle lands on the zero side of the dial.

I keep the x and y read back from the current rotation and change only the sign of z. Unity normalises Euler angles to the range 0 to 360, so reading eulerAngles.z after the assignment gives 260, not -100. The HUD test for the empty-tank case should therefore expect 260 on the needle's z angle, alongside the "0" text.